The RoboRally board-item drawing code wraps integer expressions in explicit float casts when sizing fonts and pens. The casts add nothing and suggest fractional arithmetic that never happens. I want them gone across the drawing code, with rendering exactly as before.

The start-position images build a monospace font sized at cellSize / 2 and a black pen 2 * zoom + 1 wide. Each value goes through a (float) cast. The cast wraps the whole integer expression, so cellSize / 2 is still integer division, and the fraction is dropped before any conversion to float. A reader could take the cast to mean a fractional font size, but none exists. C# converts int to float implicitly for the Font and Pen arguments, so the casts are redundant and can simply go.

I am not rewriting this as cellSize / 2f. That would change the font size for odd cell sizes, which this cleanup must not do. The flag images follow the same pattern with (cellSize / 2) + 3, so I'll remove that cast too. Other drawing classes probably need the same look. Any check should confirm the generated bitmaps are pixel-identical.